Some names in the code are cryptic abbreviations, such as the local `fua` in the cookbook item unlock flow and the `vt` field used by the data selection popup. They make the code hard to read. They should get descriptive names, with no change in behaviour.

In CookbookItem, the unlock routine stops the animator and plays "Cookbook_Item_Animation". It then instantiates FoodUnlockAnimationPrefab under the popup manager's DefaultCanvas and keeps the result in a local called `fua`. It calls Init on it with the data, its own RectTransform and a callback that centers the item through _scrollRectEnsureVisible. The name `fua` says nothing to a reader, so I'm renaming it to `foodUnlockAnimation`. That is a purely local rename, so nothing outside the method depends on it.

The same cleanup touches DataSelectionPopup. There the data's `vt` field is built into the "VendorType." localization parameter, and it becomes `vendorType`. That rename crosses files. The data class that declares the field and every place that sets or reads it probably need updating as well, and I still need to look for other readers.

There is no logic to test. A compile plus a check that the unlock animation still plays and the item still centers is enough.